The form ConsultaPedidoMayoreoSoloParaBodega still wires its Load, Activated and FormClosing events to handlers named frmAdministradorPedidos_*, a name borrowed from another form. This misleads anyone reading or searching the code. The handlers should carry this form's own name, with no change in behaviour.

In the designer file, InitializeComponent attaches Activated, FormClosing and Load to frmAdministradorPedidos_Activated, frmAdministradorPedidos_FormClosing and frmAdministradorPedidos_Load. The form itself is ConsultaPedidoMayoreoSoloParaBodega. The misleading names are probably left over from copying the administrator form. A search for those handlers lands on the wrong form, and a reader can easily confuse the two. The fix is a pure rename. In the code-behind, the three methods become ConsultaPedidoMayoreoSoloParaBodega_Load, _Activated and _FormClosing, and the three event subscriptions here must change with them in the same step, or the build breaks.

I'm keeping the subscriptions in InitializeComponent rather than moving them to the constructor, so the designer keeps managing them. The handler bodies stay as they are. Load still opens the order picker, and Activated still focuses grdDetalle. The other local renames in the related files, such as psDataAdapter, cmd and ComandoCerrarPedido, are cosmetic in the same way.

A test only needs to confirm that the project compiles and that opening the form still shows the picker. Activating the form should still focus the grid, and closing it should still run the closing logic.